The position loop window breaks on ordinary input. Starting back-and-forth before any controller status has arrived throws. Typing text that is not a number into a tuning, motion or config cell either throws or, for config, quietly writes 0 to the controller. The monitor factor box blocks Backspace, so typos cannot be fixed. The 1 and 2 keyboard shortcuts never fire. A failed read while synchronizing motion parameters aborts the refresh. Bad input and missing status should never crash the window or change controller values. The same fixes belong in the servo tuning window.

Today the back-and-forth start path calls Form1.ResetStatus and then sets bit 3 of Status[0], meaning the queue must be triggered by hand. Status stays null until StatusChanged has delivered a non-null array. When the main window reports a status it could not read, it stays null. Clicking the button then throws a NullReferenceException before bgBackAndForce.RunWorkerAsync is reached. I will guard the bit-set with a null check and still start the worker. There is no local copy to mark, and the worker's wait on that bit is about the controller's status anyway. The servo tuning window has the same line with 8u and needs the same guard.

The grid handlers all share one flaw. dgvTuning_CellValueChanged and dgvMotionPars_CellValueChanged call Convert.ToSingle on the cell text with no protection, so "x" throws out of a UI event. The config handler already catches the parse failure, but it sets ConfVals[i] to 0 and writes that to the controller. That is worse than throwing, because a typo zeroes a real parameter. I want one rule everywhere: text that does not parse is not written, and the handler returns. For the tuning grid, I assign TuneVals inside the try, so on failure the local array keeps its previous value. The next Synchronize then puts the controller's value back in the cell. I won't try to restore the cell at once, because writing the cell would re-enter CellValueChanged. The servo tuning window's tuning, motion and config handlers get the same treatment, including its row-6-and-above config path.

In Synchronize, each dgvMotionPars cell is filled from Form1.Comm.ReadVar. If that read fails, the whole loop aborts. The handler has been unhooked at that point, and an exception there would skip re-adding it. A per-cell try/catch that leaves the cell as it was keeps the refresh going and keeps the handler attached. In the servo tuning window, the ReadVars fallback allocates nTuneVars floats. I will size it from TuneVars.Length instead, so the all-zero fallback always matches the array it replaces and both enable bits read as clear.

Two input fixes are small but real. dgvMonitorFactor_KeyPress lets through only digits and '.', and a comment even admits Backspace is blocked; I add '\b' to the allowed set. FormPositionLoop_KeyDown compares e.KeyCode.ToString() to "1" and "2". The Keys names for those keys are D1, D2, NumPad1 and NumPad2, so the strings never match and the shortcuts are dead. I will compare against those Keys values directly, which also covers the numeric keypad.

Edge cases. An empty cell gives an empty string, which should fail to parse and so write nothing. A null Value would fail at ToString, and that is caught too. The config handler's ConfVals[i] remains untouched on failure rather than becoming 0. I am deliberately catching broadly here, matching the existing config handler's style, rather than switching to float.TryParse. That keeps the shape the same across both windows.

For tests, I want the following. Back-and-forth starts after StatusChanged(null): the button shows "Stop", the first move reaches the controller, and it can be stopped again. Writing "x" into tuning row 0, motion row 0 and config row 1 of both windows leaves the controller values unchanged, checked after seeding known values and waiting for the grids to show them. The servo tuning window synchronizes without throwing when the port is closed, and its config falls back to zeros. An unparsable entry in the servo tuning config's higher rows should also leave its variable alone.